When someone leaves a SignMail, the UI is never told to start recording once the greeting ends. It also never learns that hanging up finished the message, or whether the message service actually sent it. Without these signals the SignMail flow cannot record or confirm delivery, so it needs all three.

The app-notify dispatch in ConferenceManager looks up the Call for the handle and forwards the message to call.OnAppNotify, and nothing else. A RecordMessage notification from the engine is not handled, so no one starts the recorder. A Disconnecting on a SignMail call also looks like any other hangup. I'm adding a RecordMessage case that raises StartVideoRecord with default VideoSettings. In the Disconnecting path, after the call has been notified, I raise SignMailHangUp, but only when call is non-null and IsSignMailInitiated, so ordinary calls stay silent.

The send outcome comes from the message service as a SignMailSendResult response. I'm routing it through a small internal static OnSignMailSendResult(bool) that raises either SignMailSentSuccessfully or SignMailMessageSendFailed. Keeping it here means UI code subscribes to one place. The test should sign in as Alex and send a SignMail to Blair, then wait for StartVideoRecord. It should hang up and assert that SignMailHangUp fired and that SignMailSentSuccessfully arrived. Finally, as Blair, it should check the count rose by one and that the newest item is from Alex.